Several methods in the human animated model class use local names that say nothing about what the values mean. The gizmo drawing uses `bone0` and `bone1`. The aim code uses `vector3`. The turn-to-target code uses `vector2` and `sign`, and `sign` is a signed angle, not a sign. The rotation start uses `xOffset`, which is really a crossfade duration. These names make the aiming and turning math hard to follow and easy to misread. I want the locals renamed to describe their roles, with behaviour left exactly as it is.

The class works but hides its meaning behind placeholder locals. In `OnDrawGizmos` the two transforms are looked up as "Bip01 Spine1" and "SKELETON" but held in `bone0` and `bone1`. The aim method takes `_spine.position`, raises y by 0.15, and subtracts it from the target point. It normalizes the result and feeds its y into `Mathf.Acos` to get an elevation angle. That variable is named `vector3`, which only repeats its type. The turning code builds a normalized direction to the target in `vector2`. It then stores the acos of the dot product with `forward` in `sign`, and flips it negative when the dot with `right` is `<= 0f`. Next it scales it by `Time.deltaTime / latency` when `latency > 0`, and finally applies it as a rotation about `Vector3.up`. That value is a turn angle in degrees, and calling it `sign` is actively misleading. In `StartRotation`, `xOffset = 0.5f` is only passed as the crossfade length to `CrossFadeAnimation`.

The fix is a pure rename. I'll use `spine` and `skeleton` in the gizmo method, `aimDirection` for the aim vector, `targetDirection` and `turnAngle` in the turn code, and `fadeLength` in `StartRotation`. The existing comments already explain the math in terms of elevation, turn angle and clip timing, so the new names will line up with them.

I considered going further. The manual x/y/z subtraction and dot products could be rewritten with `Vector3` operators or `Vector3.Dot`. The odd indentation and mixed tabs could also be cleaned up. I'll leave both alone for now. The goal is readability without touching arithmetic, and a rename-only change is trivially reviewable. `aimDirection` briefly holds a position before it becomes a direction, which is a small naming compromise. Splitting it into two locals would change the code's shape, so I'm not doing that.

On edge cases, nothing should move. The comparisons stay exact: `<= 0f` on the right-vector dot, the `latency > 0` guard, and the `1e-05f` threshold on both sides. The 0.15 offset and the -90 shift in the aim angle keep their values. `fadeLength` keeps 0.5f. I just need to check that no new name clashes with a field or another local in the same scope. `_spine` is a field, and the local `spine` lives only inside `OnDrawGizmos`, so the two don't collide. `skeleton` and `turnAngle` should be free, but a compile will confirm it.

Other files get the same treatment. In the hivemind class, the random `a = 1 / -1` in two places becomes `sideSign`, `sgFP` becomes `vehicleSitFP`, and a temporary array is returned directly. A couple of garbled Russian comments there are re-saved in the correct encoding. None of this alters callers, since only locals change and no signatures do.

Testing is about proving equivalence. In play mode, a character aiming at targets above, level and below should produce the same `SetAimAngle` values as before, for example 0 for a level target. Turning with a latency should apply the same per-frame fraction of the angle. A check at 90 degrees with latency 0.5 and a 0.02 s frame should still turn 3.6 degrees. Rotation starts should still crossfade over 0.5 s, and the gizmos should still draw the red spine line and the yellow bone tree.